The easing in vroll's value update writes π as the literal 3.1415927f. It is a magic number that readers have to recognise, and it could drift if anyone edits it. The wanted outcome is the same computed value, with π expressed through the engine's named constant so the intent is obvious.

Right now `this.val` is built from a sine of `(v_dt / v_t - 0.5f)` times a hard-coded 3.1415927f. As `v_dt / v_t` goes from 0 to 1, the argument runs from −π/2 to π/2. So the sine goes from −1 to 1, and after the `* 0.5f + 0.5f` remap it eases from 0 to 1, scaling `v_k`. That matches the comment above it. The literal is the float nearest π, and `UnityEngine.Mathf.PI` should be that same float, so swapping it in probably leaves the result bit-identical. I still want to confirm the constant's exact value before relying on that.

I'm keeping the call on `UnityEngine.Mathf` rather than switching to System.Math's double PI, which would add casts. The rest of the expression, including the way `v_k` is picked from `v_mdk`, `v_p` and `UnityEngine.Random.value`, stays untouched. A test should check that `val` is `0.5 + v_p*0.5` at `v_dt = 0` and `0.5 + (v_p + v_k)*0.5` at `v_dt = v_t`. It should also confirm a midpoint sample is unchanged.